The handler that routes download and preview requests keeps a throwaway uppercased copy of the URL in its own variable. The split pieces sit in an array with a vague, oddly capitalised name. Tidy this so the routing reads clearly, with no change in behaviour.

Right now the handler strips the virtual path prefix. It stores an uppercased copy of the URL in requestUrlParam, splits that on "/", and keeps the result in UrlParams. It checks for exactly two parts and switches on the first, "DOWNLOAD" or "PREVIEW". Then it passes the lowercased second part, minus ".ldd", through Base.ToInt to DownloadFile or PreviewFile. The temporary variable is used only once, and UrlParams breaks local naming conventions and doesn't say what the array holds: path segments.

I'll fold the uppercase-and-split into one expression and name the array segments. The length check, the case labels and the id parsing stay exactly as they are. Because the second segment is uppercased first, the existing ToLower before Replace(".ldd", "") must stay, or the extension would no longer be stripped. Nothing outside this method should need to change. A quick check that "download/5.ldd" and "preview/5.ldd" still reach the right method with id 5 is enough.